The UI test suite for the MOV file player is hard to read in a few places. The helper that spins the message loop for a fixed number of seconds is called `Pause`, which reads like the player's own Pause feature in tests that also press 'p' and check the pause picture. Some tests reach into the form's `m_player` field by name even though a `Player(form)` accessor already exists. One startup test also sleeps before checking the closed state, for no clear reason. The tests should say what they mean and look up the player in one way only.

The shared test base has a static `Pause(double seconds)` that loops on `DateTime.Now` until a deadline passes, probably pumping events while it waits. In the playback tests, lines such as "Pause(1.5)" sit right next to `Key(form, 'p')` and assertions on `pausePictureBox`. A reader can easily take that call for the player being paused. Renaming the helper to `Wait` keeps its behaviour and removes the clash. I will rename it rather than wrap or alias it, so only one name stays in use. Every caller in this file has to move to the new name: the end-of-playback check, the window-sizing test and the homepage/xdg-open test.

The file already has a private `Player(PlayForm form)` helper. Even so, the closed-state assertion and the exit test still call `Get<IDiskPlayer>(form, "m_player")` directly. I'll route both through `Player(form)`. That leaves the field name spelled out only inside the helper, so a rename of the field later touches one place.

The startup test waits half a second before `AssertClosed(form)` and the logo and `m_factory` checks. Those all describe the state the constructor leaves, so the wait adds time and nothing else. I'll drop it. If something there turns out to be set asynchronously, the right tool is `WaitFor` with a condition, not a fixed delay. In the other file, the `using MOVFilePlayer;` directive is redundant because the tests live in `MOVFilePlayer.Tests`, so it can go as well.

The behaviour under test should not change. The same assertions should hold, including `Assert.Same(ended, Player(form))` after the 1.5-second wait, which shows playback does not restart on its own without Loop Playback. A plain rerun of the suite is the check.